Cockroaches have three behaviour states, but a state change apparently only ever moves to the next state in order, never straight to the one after it. A change should be able to land on either of the other two states, so that the swarm looks less scripted.

The current cockroach test only follows the first alive roach. It checks that the roach drops below -20, comes back up by more than 10, and that its lowest point stays between -40 and -20. Nothing in it looks at the private "state" field, so a roach that always steps to the following state passes. The cause is probably the pick of the new state. Something like an integer Random.Range whose upper bound is exclusive would only ever yield an offset of 1. The fix I expect is an offset of 1 or 2, taken modulo 3, so the roach never stays in its current state but can reach either other one. That still needs confirming in the manager code.

For the test, I snapshot every alive roach at the start and read each "state" as an int on every step. I flag a skip when the new value equals (last + 2) % 3. A frame with no change, or with a +1 step, does not count. This assumes the state enum has exactly three values numbered 0 to 2, which I need to check. Across 60 * 6 steps and all roaches, a random pick should produce at least one +2 step. The old check on the first roach's depth stays as it is.